In FTOrderSettings.Equals, the cast-result local is named otherOrder. The value it holds is an order-settings object, not an order, so the name misleads anyone reading or changing the comparison. It should be renamed to say what it holds, and behaviour must not change.

Equals in FTOrderSettings returns false for null. It then casts obj with "as" into a local called otherOrder and returns false if the cast fails. Otherwise it compares PosType, offset and comments exactly, and compares lot, StopLoss and TakeProfit within 0.01. The name suggests an order, but the type is FTOrderSettings, so I'm renaming the local to otherSettings. I'll do it the same way as the other clean-ups going in alongside, such as otherInfo for GroupOfOrderInfo and anotherData for ExpertData.

This is a rename and nothing else. The null check, the "as" cast, each compared field and the 0.01 tolerances all stay exactly as they are. GetHashCode stays untouched. The local is private to the method, so no callers change. Any existing equality tests should still pass. A useful one to pin down would check that two settings whose lot differs by less than 0.01 compare equal, and that a different comments value makes them unequal.